Looking up a section's full name from its abbreviation sometimes returns an empty string even though the abbreviation is in the table. It depends on how many section labels the form has. Every abbreviation in the table should resolve, so names come out complete and consistent.

LookupFullSectionName walks LookupSectionAbbreviation only up to MainWorker.SectionCounter. That counter counts the section labels found on the form, which has nothing to do with the size of the lookup table. When the label count is smaller than the table, the higher entries are never checked. The existing comment says that with a count of 63 or less, index 63 is never reached. Those abbreviations quietly fall through to the empty string. The loop should run to LookupSectionAbbreviation.Length. I also need to check that LookupSectionName is at least that long, so the return cannot run past it. I won't tie the bound to the label count some other way, because the table should not depend on the form at all.

Index 0 is never set, so it is probably null. Comparing it with == is harmless unless q itself is null. An abbreviation that matches nothing should still return "". The comment on PopulaterMasterSectionList that describes the old search bound has to go. ColorSectionsOnLoad still loops over SectionCounter, but that is correct there because it walks the labels. A test should pin down that the entry at the last table index resolves whatever SectionCounter is, and that an unknown abbreviation gives an empty string.